In the report generation loop, each feature's start and end times are declared once before the loop, then reset at the top of every iteration. This is confusing and invites mistakes. The declarations should read clearly as belonging to one feature, with no change in behaviour.

Right now globalStartTime and globalEndTime are declared before the loop over features. The start time is set to DateTime.Now and the end time to ten years back. At the top of each iteration both are assigned the same kind of values again. The values set before the loop are always overwritten before anything reads them, so the first declaration is dead. It also hints that the span could carry across features, which the comment in the loop says it must not.

I am moving both declarations inside the loop as local variables and keeping the comment about starting ten years back. That makes it plain that each feature's span covers only its own executions. Resetting an outer variable would also work, but it leaves the misleading scope. Since the values are the same, the output stays the same. I still need to check that nothing after the loop reads these variables, because moving them into the loop would then fail to compile. A test should confirm that a later feature's reported span does not pick up times from an earlier feature.